Signing in with Facebook can appear to succeed when it has not. Suppose the profile read fails, for example because the saved login has no token behind it. Or suppose the friends request fails after the token expires. The login flow carries on regardless and tries to categorise the error text as friends. The game should be told that the login failed, so it can react and let the player retry cleanly.

Today UserInfoCallBack checks result.Error, but only to build a debug string, and then falls through to the success path. That path fills the current user and chains the friends request. The friends callback behaves the same way: it puts the error into str, then still calls SetFriendsCategorization(result.Text). The comment even says categorisation runs whatever the error state. So a failed request never reaches the caller as a failure. Instead it feeds error output into the profile and friend parsing. I'll make both error branches call OnlineInterfaceHandler.Instance.Receiver with "Logged In" and eONLINE_REQ_TYPE.NO_INTERNET_CONNECTION, then return, so the chain stops there. In the friends case the existing lists stay untouched rather than being wiped.

Separately, a successful friends response can lack a "friends" field when the user shares none. Chaining GetField("friends").GetField("data") there probably breaks, so I'll check HasField first and fall back to an empty ArrayList, which leaves both lists empty. The test should cover three logins in a row. The first has LoggedInStatus set to 2 but no token, so the profile read fails. In the second, the token is deleted after the profile is read, so the friends request fails. The third is a normal login. The expected replies are NO_INTERNET_CONNECTION, then LoginSuccess followed by NO_INTERNET_CONNECTION, then LoginSuccess followed by Logged In. The user data should still resolve correctly at the end.